When setting up an HBCI bank access fails, the cleanup deletes the BankDaten record with the current BankId every time. This includes an existing access that the user chose to overwrite, so one failed attempt destroys a working setup. On failure, only a record freshly added during this attempt should be removed. An existing access the user decided to overwrite should stay in place, so that users do not lose their configured bank connection.

Right now the failure branch in the send/evaluate path runs "DELETE FROM BankDaten WHERE ID = " + BankId with no condition. The comment there already admits the problem: the delete happens even when BankId points to an existing access the user chose to overwrite. BankDatenInTabelle sets BankId in three ways. It can take the ID of an existing record found by SucheBank. It can AddNew a copy of the old access, for a medium change with the same user and BLZ. Or it can AddNew a fresh record with FindLastID + 1. Only the two AddNew routes create a row that cleanup should roll back.

The simplest fix is a static bool next to mbRetry. BankDatenInTabelle resets it to false at the start and sets it to true right after each rsBank.AddNew(). The delete then runs only when the flag is true. I could instead compare BankId against the found record's ID, but the medium-change route finds an existing record and still adds a new one, so a flag tied to AddNew says what I mean more directly. Resetting it on every call keeps an earlier success from leaking into a later attempt.

Edge cases: the overwrite route must keep the record, and the medium-change copy must be deleted on failure. I still need to check whether other callers reach the failure branch without calling BankDatenInTabelle first, since they would see a stale value. Tests should cover all three routes. A failure after overwriting keeps the row, and a failure after either AddNew route removes it.